The compute-shader kernels and the tint helper contain redundant casts: thread coordinates that are already integers are cast to int, and channel bytes are cast to float right before a division by a float literal. This clutter is likely flagged as unnecessary and obscures the real arithmetic. The casts should be removed across all kernels without changing any pixel output.

Each kernel's Execute starts by reading ThreadIds.X and ThreadIds.Y into int locals through an explicit (int) cast. ThreadIds exposes integer components, so the cast does nothing. Likewise, in the tint blend, the masked channel of rgb is cast to float and then divided by 255.0f. Dividing the integer result by a float literal already promotes it to float, and the values are at most 255, so they convert exactly either way. The neighbouring line that decodes px already does this without a cast, so dropping it also makes the three rgb lines match that form. I am removing only the casts. The unsigned bounds check with (uint)x >= (uint)width stays, because that cast does real work: it folds the negative and too-large checks into one comparison. The (uint) casts around Clamp also stay, since they convert float to uint.

The same pattern appears in CompositeOuterStrokeKernel, InnerStrokeToLayerKernel, NoiseToLayerKernel, SdfRenderKernel, CompositeMaskedColorKernel, CopyPixelsKernel, CompositeOuterGlowKernel and the overlay kernels, so I am cleaning them all up together. A grep for "(int)ThreadIds" should come back empty afterwards. For tests, shader generation and compilation for every touched kernel should still succeed, and a pixel-exact comparison of kernel outputs, including the tint blend, on fixed inputs should match results from before the cleanup.